The helpers that map an XDoc file name to its online-learning info file name now live on Galtarix.Mailroom.NewSamples.OnlineLearningInfo, not on the old OnlineLearningInfoFile type. MailroomBatch still calls the old type while it renames a document to its first image. The rename and OLL cleanup path must build against the new location, and behave exactly as before.

In MailroomBatch, when the first image file does not exist, the code reads the old OLL info file name from oDocInfo.FileName. It does this before HighAvailability.Custom.TrySaveXDocumentToFile saves the XDoc under sFirstImage, because the old name is derived from the old XDoc name. If that old name is not String.Empty, it works out the new OLL name from sFirstImage and the old name. If a file exists at that new name, it calls oDocInfo.DeleteOllInfo through HighAvailability.TryFileOperation. Both name lookups still go through OnlineLearningInfoFile, the type the helpers are moving off.

I change only the qualifier on these two calls. I use the fully qualified Galtarix.Mailroom.NewSamples.OnlineLearningInfo, the same form frmDocReview uses, instead of adding an Imports line. A bare OnlineLearningInfo could clash with another type of that name, which is probably why the other caller spells out the full path. The order stays the same: the old name is still read before the save. Other callers of OnlineLearningInfoFile across the project still need a search. A test should rename a document whose first image is missing and check that the existing OLL info file is still found and removed, and that no error occurs when there is no OLL file.